The editor controller is hard to read and easy to misuse. Several local names say the wrong thing: a folder path is called a "dictionary" path, a pointer-up trigger is named as if it were pointer-down, and a plain map number is called a "max" index. Block spacing and the number of stages per pack are written as bare numbers in several places, so they can drift apart from the values the rest of the game uses. I want the names to match what they hold and these numbers to come from one source, with the editor behaving exactly as it does now.

This is a cleanup pass where nothing should change at runtime, so I'm going through the confusing spots one at a time. SaveData and LoadData both build `dictionaryPath` from `Application.streamingAssetsPath`. That value is a directory, not a dictionary, so I'm calling it `directoryPath`. The mission writer has the same problem with `dictionaryPath_stream`, which holds the path of `mission.json`, so that becomes `missionFilePath`. In the button setup the entry is named `entryDown`, but it is registered as `EventTriggerType.PointerUp`, and the comment above it says the mode cycles on release. I'm renaming it `entryUp` so the name agrees with the event and the comment. In LoadData, `boardDatajson` is only ever the parsed `board_size` object, so `boardSizeJson` describes it better.

The map-index handler parses `_inputMapIdx.text` into `maxMapIdx`, but the value is the single global map number the user typed, not a maximum. I'm renaming it `mapIdx`. The same handler splits that number with a literal 80 for stages per pack. `GameData._maxPackStage` looks like it holds that count already, and pointing at it keeps the editor in step with the game. The catch is that this is only behaviour-preserving if `_maxPackStage` really is 80. I still need to check its value and confirm it isn't something the game changes at runtime.

The board layout code uses 80 and 60 as the cell pitch. ChangeBoardSize uses -80 and 60, in both branches. The odd branch of the initial grid setup uses -80 and 60 as well. I'm replacing those with `BlockSizeX` and `BlockSizeY`. Before I rely on them I need to make sure both are declared with exactly 80 and 60 and with types that work where they're used. The ChangeBoardSize result is an `int`, so an integer constant keeps that expression compiling without a cast. The even branch of the initial setup uses -70 and 50, and the comment there works through the -280 example with them. The +40 and -30 half-cell offsets in ChangeBoardSize are also left as they are. Whether -70 and 50 are correct is a separate question. Turning them into the same constant would move cells, which goes against the goal of this pass, so this pass doesn't touch them.

Some smaller tidying fits here too. ChangeBoardSize declares `blockX` and `blockY` as zero and then assigns them on the next lines, so I'm folding that into a single initialised declaration each. In the cell visibility loop, `boards[x, y].gameObject.SetActive(...)` compiles whether `boards[x, y]` is a GameObject or a Component, because both expose a `gameObject` property that returns a GameObject. That makes the `.gameObject` hop redundant only if `boards[x, y]` is a GameObject, so I need to check its declared type before dropping it. The inner board is still what toggles while the parent cell stays active, which matches the comment that SaveData checks the inner board's `activeSelf`.

No other file needs to change for this, since `_maxPackStage` already belongs to `GameData`. The only outside dependencies are the values of that field and of the block-size constants, and I need to check them before relying on this.

A test should pin down that behaviour is unchanged. Map number 81 should give pack 1, stage 1, and 80 should give pack 0, stage 80, as the comment states. ChangeBoardSize should put cells at the same positions for an even and an odd width and height, for example 8 by 9. The initial grid offsets should also stay the same for both parities. Save and load should still write and read `<streamingAssets>/<name>.json`, falling back to `DefaultData` when the input is empty. The mode button should still fire on release.